Three test classes each carry their own private copy of the same recursive helper that finds the first control of a given type under a parent. Two copies are identical and the third differs only in brace style. Any fix or tweak has to be made three times, and the copies can drift apart. I want one shared helper that all the UI tests use, including the survey-control tests in TALBETRAControls.Tests. Every test should keep finding the same controls it finds today.

Today the survey-control test, the popup/preferences tests and the assessment-manager tests each define a private static Find<T>(Control parent) where T : Control. It walks parent.Controls in order. For each child it returns the child if it is a T; otherwise it recurses into that child before moving to the next sibling. It returns null if nothing matches. So it is a depth-first, pre-order search that yields the first match. The copies exist only because each class needed the search and wrote its own.

I'll move the body unchanged into one internal static class in the GALBETEC.Tests namespace and call it by its class name at every site. The survey test then needs a using for that namespace. I prefer a static utility over a shared base test class because these classes already have their own setup (WhileShown, manager fixtures, reflection helpers). Forcing a common ancestor on them just to share one search method would couple unrelated fixtures. Making it internal keeps it out of any public surface. That probably relies on all three test classes living in one test assembly despite the different namespaces, and I still need to check that before relying on it.

The search order and the null-on-miss result must stay exactly as they are. Several call sites chain Find on the result of another Find. Others rely on getting the first TextBox or CheckBox on a form, so a change to breadth-first or to throwing on a miss would silently retarget tests. Because this is pure consolidation, no new test is needed. The existing tests are the check: they must compile against the shared helper and pass unchanged.